The conference model holds only the bare participant interface and has no lecture-mode or speaker-blocking state. The meeting screens cannot bind to richer participant details, such as who is presenting, whose speaker is blocked, or which participant is a room system whose camera can be steered. They also cannot tell whether lecture mode is on or all speakers are blocked. I want the conference to carry that state and expose its participants as concrete participant objects. Leaving a meeting must reset the lecture and speaker-block state, so the next meeting starts clean.

The conference class keeps its members in a list typed as the IParticipant interface. The public ListParticipants property has that same type. When the participant dictionary is rebuilt, the list is assigned through the property from dicParticipants.Values, which raises the ListParticipants change notification. Leaving a meeting happens when InMeeting is set to false. That resets the ID, name, PIN, owner, host and group-chat flags and the four mute flags. Nothing about lectures or speaker blocking exists yet, so there is nothing of that kind to reset.

The participant class is gaining BlockSpeaker, IsPresente, MuteVideoByServer and IsTerminal. A new camera-control window takes a ConferenceParticipant as its data context. Bindings and code that go through the interface cannot reach these members. So I am making the backing list and the public ListParticipants concrete ConferenceParticipant lists, and filling them with a Cast over the dictionary values. To keep IConference intact, I implement its ListParticipants explicitly and return a cast copy. I do not widen the interface, because it would then have to carry every new member. Callers using the interface get a fresh list on each access, so adding or removing items through it does nothing. The items are the same references, though, so loops like the view's mute-all loop still change the real participants.

The Cast only works if everything in dicParticipants really is a ConferenceParticipant. Otherwise rebuilding the list throws. I probably need to check every place that inserts into that dictionary.

On the conference itself I am adding IsLectureMode and BlockSpeakerAll. Both raise PropertyChanged so the UI can bind to them. I am also adding PresenteParticipantID, a plain auto property that starts empty. Then come SilenceSpeakerRole, for whether this client may block others' speakers, and GuestID, for a guest login. Last is MyParticipantUrl, which finds the entry whose orderBy is ParticipantsOrderBy.Me and returns its Url. It returns null when there is no such entry, and callers must allow for that. In the InMeeting setter, the false branch will also clear IsLectureMode, PresenteParticipantID and BlockSpeakerAll, next to the existing mute resets. Since IsLectureMode and BlockSpeakerAll notify, the UI drops out of lecture and block-all mode when the meeting ends. I am updating the comment there to list the new state.

Some other places depend on the old shape. The handler that clones the participant list as List<BO.ConferenceParticipant> needs to use the ConferenceParticipant type now. The meeting-user view reached IResources through a static using of IApp. Switching it to IApp.IResources explicitly avoids ambiguity with the interface member now that the conference has two ListParticipants. I am also fixing the RequestBlockSpeakerState reply to answer with the matching StateOK command, not a Block or UnBlock command, because the speaker-block feature depends on that exchange.

A test should set lecture mode, a presenter ID and block-all, set InMeeting to false, and check that all three are back to their defaults. It should check that PropertyChanged fires for IsLectureMode and BlockSpeakerAll. It should check that the interface view of ListParticipants holds the same instances as the concrete list. Finally, MyParticipantUrl should return the Me entry's Url, or null when no entry is marked Me.